Trial players should see a screen between trial levels that offers them the full game. Today that screen cannot be used: it only has cleanup code. It cannot be created for a player, it loads no content, and it does not respond to input. The screen should show the artwork for its situation. That is either moving on to the next level or continuing the trial. Pressing A should open the marketplace for that player. B or Start should return to the trial. Once the game is no longer in trial mode, the screen should close on its own. This matters because it is the main point where a trial player is offered the purchase.

Right now `TrialScreen` is a partial `DrawableGameComponent` with only `UnloadContent`, which disposes `_content`. Nothing creates that content manager, and nothing builds a scene or records which player the screen belongs to. So the screen cannot be shown or answered. The other screens in this namespace, such as `HowToPlayScreen`, `LevelSelect` and `NinjaSkillsScreen`, share one pattern. The constructor takes the game and a `PlayerIndex`. `LoadContent` creates an `ArchiveContentManager`, loads a parameters asset under "gameparameters#parameters\\…" and fills a `Scene`. A typed event such as `Closed` tells the owner when to tear the screen down. I will follow that pattern so the game's flow code can drive this screen the same way it drives the others.

The screen has two uses, so the constructor also takes a `TrialScreenMode`. `LoadContent` picks `NextLevelRenderables` or `ContinueTrialRenderables` from a `TrialScreenParameters` asset and adds them at `SceneDepth.HUD`. `Update` advances the scene by the elapsed seconds and reads that player's pad through `GamePadInputSource`. A calls `Guide.ShowMarketplace` for the player and leaves the screen open. B or Start raises `Closed`, and so does the game no longer being in trial mode. I expose `Mode` so the owner knows which way to continue after `Closed`.

There are edge cases. `Closed` fires on every update while its condition holds, so the owner probably has to unsubscribe or remove the component on the first call. I need to check that it does. `Guide.ShowMarketplace` may fail if the Guide is already visible, and that still needs a look. Other pieces must exist as well: the `TrialScreenMode` enum, the `TrialScreenParameters` template type, the trialscreen parameters asset, the `Draw` in the other part of the partial class, and the code that creates the screen between levels. Tests should check three things. Each mode loads its own set of renderables. B and Start raise `Closed`. A opens the marketplace without raising `Closed`.